Across the codebase, loops over serialized arrays still copy the field into a throwaway local (array, array2, array3 and so on) and then iterate that copy. This makes simple show/hide and emission loops noisy and harder to read. In WobblyCinemaPlayer and similar classes, these loops should iterate the fields directly. Behaviour must stay exactly the same.

In WobblyCinemaPlayer, each loop first assigns the field to a local and then runs foreach over that local. This happens for screenRenderers in the emission update, and for showWhenPlaying and showWhenNotPlaying in both the play and stop paths. The loops toggle SetActive or write the emission float through the property block. The numbered locals add nothing except noise, and they look odd next to each other. I'll iterate screenRenderers, showWhenPlaying and showWhenNotPlaying directly and keep the loop variable names as they are. Renaming them isn't needed here, because each loop variable is scoped to its own loop.

Behaviourally, foreach over an array field reads the field once when the loop starts, just as the local copy did. Nothing in these loop bodies reassigns the fields, so the result is the same. The existing null checks on showWhenPlaying and showWhenNotPlaying stay where they are. I won't add null checks or elementwise null guards where they are missing, since that would change behaviour rather than tidy it. The same cleanup belongs in the related classes, such as the spotlight, the bank alarm, the dream castle lock and the tentacle spell, where in the bank alarm and the dream castle lock for-with-index loops also become foreach. There's nothing new for a test to pin down. The existing play and stop toggling, and the emission updates, should behave exactly as before.